When an assessment stage uses a scripted step template, such as scripted double or int steps, the battery's variable check ignores the step script. The globals it writes and the externs it reads are never recorded. A later stage that reads a script's output is flagged as unsatisfied, and a missing or wrongly typed input to the script is not caught before the run. Step scripts should count toward the check the way bound fields and output keys already do.

Right now the assessment's rectifier pass walks the property groups twice, last effect first. The first pass handles the named output keys: it removes each non-blank key from unsatisfiedVariables and records its type. The second pass handles fields bound to a variable key, adding each to unsatisfiedVariables and checking its type. A scripted steps group keeps its logic in a script string, so neither pass sees what that script declares. I'll give ScriptedSteps a Parse(IPropertyGroup) that returns the parsed Script, or null for groups that are not scripted step templates. Run can then share the same parsing path instead of building the function signature a second time.

In the output pass I'll treat the script's GetDeclarations like outputs, removing each one and recording its type. In the input pass I'll add each entry from GetDependencies to unsatisfiedVariables if it isn't there yet, and record its type too. Both passes use the path suffixed ".Script" so clash messages point at the script. Null Parse results fall back to an empty sequence. Parsing here can throw ScriptParsingException, so a broken script now fails the check early, and the summary comment should say so. I still need to check what GetDeclarations and GetDependencies return exactly, in particular whether a global that is both read and written shows up in both. Tests should pin down three things: a later stage consuming a step script's global stops being flagged, an extern input becomes a need, and a type clash with another stage's key throws KeyMismatchException.